In the video touch control, the shared static field that holds the icon bitmap is called `MyVideo`, which makes it read like it holds a video or player rather than the small "BigVideo.png" picture drawn beside the link text. Someone maintaining the control can easily misread what the field is for. The field should have a name that says plainly it is the shared icon image. The control should behave exactly as it does now: same resource, same loading and same drawing.

`VideoElement` keeps one static `Bitmap` named `MyVideo` for all instances. The constructor loads it from the embedded resource "BigVideo.png" the first time it finds the field null. A read-only property returns it. The paint routine passes it to `GUI.Art.DrawImageInMiddle`, placing it in the square at the left of the bounds before drawing the text with `DrawTextInMiddleLeft`. Nothing about the field is wrong except its name. Beside instance fields such as `MySize`, `MyBounds` and `MyText`, `MyVideo` suggests video content, not an icon.

I'll rename it to `MyVideoImage`. That keeps the class's `My` prefix and makes the type of content clear. Renaming the property instead would affect callers outside this class, so I'm leaving the property alone and changing only the private static field. That means five places: the declaration, the null check in the constructor, the assignment right after it, the property getter, and the drawing call. The initializer stays null. The lazy load still happens once and the instances still share the bitmap. The field is private, so no other file should refer to it, though a quick search for `MyVideo` across the project is worth doing to be sure.

There is no behaviour to test beyond what already exists. A check that builds a `VideoElement` and confirms the image property returns a non-null bitmap, and that a second instance returns the same object, would confirm the shared lazy load still works after the rename.